Code across the tree refers to the shared config enums (number base, address width, operand size, byte order) by many different names. Examples are Decimal, 十进制, Word, DWord, WORD, Hex and H2_H1_L2_L1, but the enums define only one spelling each, so those callers fail to build. Every one of those names should resolve to the same underlying value in a single shared enum per concept, so existing code compiles without per-caller edits. A few widths and sizes that callers need and that have no member today, such as 64-bit, also have to exist.

Today each config enum in ZALVIRIO.SCADA.IOCore.Config has one name per value. The number-base enum has members such as DEC = 10, HEX = 16 and OCT, plus MixHex = 17 in the auto region, which has to be special-cased before any cast to a base. The layout enum runs from AddressLayoutBit up to AddressLayoutInt32 = 32. The operand-size enum has Bit = 1, Byte = 8, Word = 16 and DoubleWord = 32. The byte-order enum ends at CDAB. A smaller enum has only OCT and HEX. Callers write their own vocabulary against these types: Decimal, DECIMAL, 十进制, Word, DbWord, DWord, int16, Real, and in the device code FourByteSeq.H2_H1_L2_L1. None of those names exist, so those callers don't compile.

The cause is simply vocabulary drift, not a difference in meaning. I can fix it by editing every caller to use the canonical names, or by giving each enum aliases. The comment I'm adding states the intent: one enum for the whole tree. Aliases keep each enum the single source of truth and touch no call sites. I'll define every alias in terms of the canonical member, such as Decimal = DEC, Word = AddressLayoutInt16 and H2_H1_L2_L1 = ABCD, so the numbers cannot drift apart. MIXHEX = MixHex carries the same special-case caveat as MixHex.

Not every requested name is an alias. The layout enum gains Decimal = 10, FPInput = 2 and Double = 64. The size enum gains Double = 64, plus Hex = 100 and Bin = 101. The last two are not sizes at all. I'm putting them well above the size range so they can never be confused with a real bit count. Anything that casts a size to an int to compute byte lengths probably needs a look so that 100 and 101 aren't treated as widths.

The edge cases come from duplicate values. With aliases, ToString and Enum.GetName on a value that has several names can return any of them. Any code that persists enum names, or compares the result of ToString, needs checking. Enum.GetValues will list repeated numbers. A switch cannot carry both Word and WORD as case labels, because they are the same constant. The same word also means different things in different enums. Octal is 8 as a base in one enum and the 8-bit width in the layout enum. Hex is base 16 in one and the 16-bit width in the other. That is tolerable only because callers always qualify the name with the enum type. Non-ASCII identifiers such as 十进制 and 三十二位 are legal C#, and names like _1 and _16 are legal too.

The same pattern applies to other enums. The write-state enum gets Success and WritingSucess, the data quality enum gets Bad, BadQuality and similar names, and the framing enum gets its many spellings. The device code then uses (ushort)DataQuality.Bad, TowByteSeq.BA and FourByteSeq.H2_H1_L2_L1, and drops its RDDC and TagDB usings. Further callers elsewhere probably still need to be checked against these names.

A test should pin the numeric identity of each alias and its canonical member. For example, (int)NumberBase.Decimal == 10 on whatever the base enum is called, LayoutDWord == AddressLayoutInt32, and H2_H1_L2_L1 == ABCD. It should check that Enum.Parse of an alias string yields the canonical value. It should confirm that the new distinct values, 64, 100, 101, 2 and 10 where they are new, don't coincide with an existing member unexpectedly. It should not assert which name ToString returns.